The WindowCategory enum has been reworked. The auto-screen and per-display capture targets still refer to `WindowCategory.AutoScreen`. The run controller still falls back to `WindowCategory.GeneralApp` when a target's category is Unknown. Both names are gone, so the code no longer builds. Virtual screen targets need to carry the whole-screen capture category, and unknown targets need to fall back to Other. The user-facing labels should stay the same.

Right now MacCaptureTargets builds two kinds of virtual target: the single "auto" screen entry and one entry per display. Both use `WindowCategory.AutoScreen` as their Category, and the auto entry also uses it in its DisplayName through `CategoryLabel`. `CategoryLabel` then maps AutoScreen to "[อัตโนมัติ]". The enum now names that concept `ScreenCapture`, so I'm renaming every reference in this file. I keep the Thai label string exactly as it is, so the picker still shows "[อัตโนมัติ]", and the CategoryReason strings like "[virtual] active_monitor" and "[virtual] display_…" stay untouched. I'm not adding a compatibility alias. A plain rename is clearer, and a second name for the same value would only invite the two spellings to drift apart.

In CaptureRunController, the CategoryProvider swaps Unknown for `GeneralApp`. That becomes `Other`, which is probably the nearest remaining bucket. Other already labels as "[Other]" in the same switch. I still need to look for any other uses of the old names, such as persisted settings, per-category heuristics or Windows target lists, that may not compile or may behave differently. A test should check that the auto and display targets report ScreenCapture with the label "[อัตโนมัติ]", and that an Unknown target resolves to Other at run time.